The serial port classes mark a closed or failed port handle with a bare -1, written out separately in the constructors, Open, Close, the Opened property, UpdateBaud, the write and read paths and the listener loops. The single-port class, the device I/O class and the two-port passthrough class each repeat this literal many times. Readers cannot tell that -1 means "invalid handle" as the Windows CE API defines it, and any future change to the handle type or sentinel would need every site found by hand. The sentinel should come from the CE API wrapper under its proper meaning, and port behaviour should stay the same.

Right now the class keeps its port handle in hComm and treats -1 as "not open." The constructor sets it to -1. Open stores what CEAPI.CreateFile returns and throws the "Comm Port Can Not Be Opened" ApplicationException when the result is -1. Opened returns false for -1. UpdateBaud, both write paths and the read routine run only when the handle is not -1. Close resets the handle to -1 in its finally block and again in its catch. The listener loop runs while hComm is not -1 and checks it again before acting on EV_RXCHAR and inside the busy-wait on mblnCanRead.

The trouble is not wrong behaviour. The sentinel is an unexplained literal. The value CreateFile returns on failure is the API's INVALID_HANDLE_VALUE, and the code only works because that value is -1 in the handle type it uses. Nothing at the comparison sites says so. The other comport classes make the same assumption: the device I/O class, and the passthrough class with hComm1 and hComm2. Two of them even need comments to explain what -1 means.

I plan to compare against CEAPI.INVALID_HANDLE_VALUE everywhere this class assigns or tests the literal. The same goes for the other two classes, so the three stay consistent. Putting the value in the CE API wrapper is the natural choice, because that class already holds GENERIC_READ, OPEN_EXISTING, the EV_ masks and the P/Invoke declarations, and callers already refer to it. I could give each class its own private constant, or switch to a separate bool "is open" flag. A per-class constant would still repeat the knowledge three times. A flag would change the logic: the listener loops end when Close resets the handle, so they key off the handle itself, and a second piece of state could drift out of step. Replacing the value one for one leaves every condition and branch as it is.

The main edge case is the type. hComm is compared with an integer literal today, so the wrapper constant must have the same type as the handle field and the CreateFile return. Otherwise the comparisons either fail to compile or widen in a way that changes meaning. The value should probably be -1 in that type. If so, nothing changes at runtime: a never-opened port, a failed Open, a Close that throws partway, and the listener loops ending after Close all behave as before. I need to check the wrapper for the declaration and confirm its type matches hComm in all three classes. In the device I/O and passthrough classes, some comments still describe the sentinel as -1. They stay true only if the constant keeps that value, so I should reread them once the constant is in place.

Nothing outside these comport classes should need to change, but I still need to search the project for any other `== -1` or `!= -1` test on a handle returned by CreateFile. Any such test left behind would defeat the point of the change.

A test should pin down that Opened is false after construction. It should also check that opening a port that does not exist throws and leaves Opened false, that Close on an open port makes Opened false, and that UpdateBaud returns false when the port is not open. For the passthrough class, the test should check that a failure to open the second port closes the first and leaves both handles invalid.